For a file made of several physically contiguous extents, such as a clip over 1 GiB, the run of contiguous extents that ends the file is reported as starting too late. Only the last two extents of the run are taken as contiguous. The run should reach back to the last real jump, or to AU 0 when there is none. The minimum-extent-size checks that probably rely on this run see it too short.

The backward walk starts at the last counted extent and keeps extBreak pointing at that extent. Each earlier extent is therefore tested for ending where the last extent starts, not where its neighbour starts. With three contiguous 30-sector extents at LBN 0, 30 and 60, the extent at 30 matches 60. The extent at 0 ends at 30, not 60, so the walk breaks at extent 0 and counts its 10 AUs as if a jump followed it. With extents at 0, 100, 130 and 160, the walk breaks at 100 and counts 20 AUs instead of 10. The doc example with extents at 0, 100 and 130 gives the right answer only because the run there is two extents long.

The fix is to move extBreak to the current extent after every match, so each step compares neighbours. A fully contiguous file then hits no break and returns 0. I'll reword the summary to describe the neighbour comparison. I'll keep the example, since it still holds. A test through CExtentInfo should pin both cases. The contiguous file should give first AU 0 and last AU 29. The file with the jump after its first extent should give first AU 10 and last AU 39.